Callers of BarometerViewModel.Enable and Disable pass flags under two different names. The calc pages pass should_warn and the settings page passes suppressErrors, yet both answer one question: whether the call should act regardless of the user's barometer preference. Make the call sites say this clearly and consistently.

Right now the calc pages call BarometerViewModel.Enable and Disable with should_warn: false when they are navigated to and from. The settings view model uses suppressErrors: true both when the user toggles the device barometer and when its own page is shown or hidden. The two names suggest two separate knobs about warnings or errors. What the flag really chooses is whether the call obeys the stored preference, which the calc pages should respect and the settings page has to bypass. I am settling on one parameter, overridePreferences. It is false on the calc pages and true in settings, so each caller keeps its current meaning. I am doing this instead of keeping both optional parameters side by side, because that would let a caller set conflicting combinations.

The BarometerViewModel signatures change along with this, and any other caller has to switch over. With named arguments the compiler will flag any I miss. The Enable/Disable pairing on each page stays as it is. Tests should pin down that with overridePreferences false and the preference turned off, Enable does nothing. With true, Enable starts the sensor and returns whether it is valid.